When a user confirms the Apply dialog in the SpeechExec log tool's main form, the settings are saved. Nothing checks that a diagnostics file is also written to the log folder. Support relies on that file. We want coverage ensuring that confirming Apply also produces it, including the application directory.

The existing tests around btnApply_Click check the save path and refusal cases, such as an enabled driver logging into a missing folder, which marks the row and saves nothing. No test checks the side effect on the confirmed path: a system-info file named SpeechExecSystemInfo.txt in the log directory. If that write regresses, support loses the diagnostics silently. I am only adding a test. I am assuming the production code already writes this file on confirm, though I still need to check that in the form's Apply handler.

The test follows the existing pattern. It resets m_env, runs on the UI helper, shows a loaded main form, and calls btnApply_Click while answering the confirmation dialog with DialogResult.OK. It then reads the file from m_env.LogDir. Checking the whole contents would be brittle because machine details vary. So I assert on one stable line, "Application Directory: \t" followed by m_env.AppDir. That pins both the file's location and one meaningful field.